Inside the ProjectGuidSchema class, calls to its own static members still name the class explicitly, as in ProjectGuidSchema.SchemaId and ProjectGuidSchema.GetSchema(). That is redundant noise. Tidy these calls so the class reads cleanly, with behaviour left exactly as it is. This fits a wider cleanup pass across the add-in.

At present, GetSchema looks up the schema with Schema.Lookup(ProjectGuidSchema.SchemaId). If it finds none and create is true, it builds one with a SchemaBuilder on the same id. The project-GUID code that uses it also calls ProjectGuidSchema.GetSchema() when it creates a new entity on fresh DataStorage. On the read path it calls ProjectGuidSchema.GetSchema(false). All of this happens inside the ProjectGuidSchema class, so the class prefix adds nothing. It is the same kind of redundancy the wider cleanup removes elsewhere, such as the cast in RegisterUpdater(this as IUpdater) and the explicit bool comparison on IsInstalled.

I am dropping the qualifier and calling SchemaId and GetSchema directly. I am not restructuring anything, because the goal is readability only. Unqualified names resolve to the same static members unless some closer symbol shadows them, and I should check that no local or inherited member named SchemaId or GetSchema exists. The existing behaviour of schema creation, entity creation and reading the GUID should be unchanged. I would confirm that by checking that an existing project still yields the same GUID.